The saved backup selection does not reliably come back. The file is written under a root element named after the computer, so a machine name that is not a valid XML element name, such as one starting with a digit, produces a file that cannot be loaded. Also, checked items restored from the file do not fully register as checked. Saving and reloading should round-trip the selection on any machine.

Today UlozTreeViewDoXML writes the opening and closing root tags as raw System.Environment.MachineName. The summary already admits the flaw: the file loads back only if that name is a valid XML element name. A computer name beginning with a digit, or containing characters not allowed in names, yields malformed XML, and the whole selection is lost on the next load. Renaming the root to a fixed string would also fix this. I prefer XmlConvert.EncodeName because it keeps the computer name recognisable and gives a legal element name. The loader probably does not care what the root element is called, but that still needs a look. Both the opening and closing tag must use the same encoded form, and the summary comment must be updated to match.

On load, when an entry has IsChecked "True", the code calls MyTreeViewItemProperty.SetIsChecked on the node but never sets the node's own IsChecked. ZapisUzelDoXML decides what to write from this.IsChecked and PocetZaskrtutychDeti. So a restored folder probably is not written out again on the next save unless someone re-ticks it. I will set mtviSUB.IsChecked = true next to the attached-property call. A test should load a file whose root is an encoded name beginning with a digit. It should also check that a restored checked folder survives a second save.